In the import element selection grid, every column's sort handler names its lambda parameter `exportElement`, even though the rows are import elements (`ElementSelectionImportElement`). This looks like it was copied from the export side. It misleads anyone who reads or maintains the sorting code, because it suggests these handlers act on export rows. The parameter names should say what the rows really are. The same mismatch exists in a sibling grid definition, which should be fixed the same way. Sorting behaviour must not change at all.

The column builder yields one template per column: a checkbox column, text columns for Name, Supplier and System, combo box columns for category, hosting and shape, text columns for width and height, a sill height column, and an image column. Each template gets an `OnColumnSortAction` that calls `SortElementsBy` with a key selector and the `ListSortDirection`. Every one of those selectors names its parameter `exportElement`. Apart from width and height, which bind by `ElevationModel` property names, the column bindings refer to `ElementSelectionImportElement` members, so the rows are import elements and the name is simply wrong.

This is not a runtime fault. The lambda parameter is local and its type is inferred from `SortElementsBy`, so the name has no effect on behaviour. The cost falls on readers. Someone looking into a sort problem here could easily think the handler works on export rows, or go searching for an export type that has nothing to do with this grid. The comments beside these handlers already talk about rows, ticked elements and selected categories in import terms, so the code and the prose around it disagree.

I will rename the parameter to `importElement` in every selector and leave the key expressions exactly as they are. I could shorten it to `e` or `x`, but that throws away the hint about what kind of row this is. `importElement` matches the element type's name and reads naturally in longer paths such as `importElement.ElementCategory.SelectedItem.SillHeight.Value`. A broader refactor is also tempting, for example pulling the selectors into a shared table or changing the null assumptions, but that goes beyond what was asked. I want the change to be easy to review as a pure rename.

There are edge cases to keep intact, not fix. The checkbox selector negates `Checked`, so an ascending sort lists ticked rows first. The category, hosting and shape selectors dereference `SelectedItem`, and the sill height selector goes on to `SillHeight.Value`. The existing comments say these need a selection, and a sill height, on every row when the user sorts. Width, height and the image column read through `Elevation`. The rename must keep each member path and the negation character for character, and must not touch the comments, headers, widths or bindings. I also need to be sure that `importElement` does not shadow anything already in scope in this method. A local or field with that name would cause a compile error or a confusing capture, so that needs a quick look.

Something else has to change too. A sibling grid builder, which uses `GlobalTranslation` and an object-initializer style, has the same `exportElement` naming across its handlers. That includes one that sorts hosting by `HostingBehavior` rather than `Tag`. I will rename that one the same way so the two stay consistent. It is probably also worth searching the solution for other import-side code that uses `exportElement`, in case it was copied further.

A test should pin down that sorting gives the same order before and after. For each column, sort a small fixed set of import elements ascending and descending and compare the order with expected sequences. In particular, check that ascending on the checkbox column puts checked rows first, and that the sill height and image columns order by value and shape. Because this is a rename, those expectations should already hold against the current code. A successful build plus such a test is enough to show nothing moved.